The shared result, packet-type and coil enumerations are moving to a new naming scheme. This test case (and its siblings) still refers to the old member names, such as TestResult.Warning, TestResult.Fail, MsgType.IDPKT_0x71 and MsgType.PTPKT_0x07, so the test-case library no longer builds against the updated model. Every reference needs to point at the renamed members. The test's behaviour must not change: which packets are looked up, how a skipped run is reported, and the 201–239 ms Tpowerpacket verdict. After the update the library should compile and produce the same results as before.

This test case drives a skip-aware flow. When ModuleHelper.IsSkip_testCase is set, the top-level result is marked TestResult.Warning with the description "Testcase is skipped". Later, when validation runs, a Warning result is turned into TestResult.NotTested instead of calling ValidateSubtest1. The subtest walks the phases in order. It reads the signal strength packet from the Digital Ping phase and the Control Error packet from the same phase. It then reads identification, configuration and power control hold-off from the following phase. Finally it times the Control Error against a power-related packet found in an Idle phase. A dTime strictly between 0.201 and 0.239 gives Compliance, and anything else gives Fail. AddStatusMsgs16 also waits on the hold-off packet by type.

The trouble is naming, not logic. The TestResult and MsgType members this file uses are being replaced. TestResult moves to upper-case names such as WARNING, NOT_TESTED and FAIL. MsgType moves from header-code names like SIGSTRPKT_0x01 to descriptive ones like SignalStrength, Identification, Configuration and PowerControlHoldOff. Sibling test cases hit the same rename through CoilType.TX_COIL, Phase_Type.Power_Transfer_Phase, TestResult.NA and TestResult.SKIPPED. Until every call site follows, nothing compiles.

I could keep the old names alive as aliases or obsolete shims on the enums. That would mean two spellings for the same value and would make equality checks like the Warning-to-NotTested test harder to read. The rename is meant to settle on one vocabulary, so I update each call site directly and keep the control flow exactly as it is.

The mapping has to be one-to-one, and a few members deserve care. PTPKT_0x07 becomes GeneralRequest. I need to confirm in the enum that this member still stands for the 0x07 header. If it doesn't, the Idle-phase lookup would return a different packet, or null, and Get50perStabletime gets no null check here. Between this file and its siblings, Fail and Failed both land on FAIL, so I should check that those two always meant the same verdict. TestResult.Compliance, MsgType.CTLERRPKT_0x41 and MsgType.IDTPKT_0x40 keep their current spelling in this file, so I need to confirm they still exist under those names in the new enums. An inline comment still says "NotTested"; it reads fine as prose, but I may align it. If result names are ever written out by their string form, for example in reports or saved files, the visible text probably changes too, and that is worth a look.

Beyond this file, every test case that touches these enums needs the same treatment. That covers the siblings using CoilType.TX_coil, Phase_Type.Power_Transfer, TestResult.NotApplicable and TestResult.Skip, plus any helper that switches on these members. Any code that compares results by string would also need review.

A test should pin down four things. First, the library builds. Second, a skipped run ends as NOT_TESTED, not validated. Third, the Tpowerpacket check gives Compliance just inside the exclusive bounds and FAIL at 0.201 and 0.239 themselves. Fourth, each renamed MsgType lookup still pulls the same packet from a recorded capture as before.